The brewing panel's state class in GameCore.HotUpdate.ReduxUI no longer builds. Many of its members are now declared in another part of the class, and the copies in this file clash with them. The clashing members include the bag and barrel grid sizes and owner ids, the barrel item list, the brew timing and satiety values, the tier thresholds, the lock flag and several button callbacks. Each member should be declared exactly once, so the project compiles again. The panel must still see the same member names and types, because its bindings depend on them.

Today this file hand-declares a large set of members on the brewing state. These include the static PlayerBagOwnerId and UsingItemId, and the reactive BagCols, BagRows, BagOwnerId, BarrelCols, BarrelOwnerId and BarrelItems. It also declares the brew values TotalHours, RemainHours, Progress, CanStart, MinSatiety, SatietyGap, SatietyPerBottle, MaxBottle, TierP1, TierP2 and Locked, plus the _Btn_Close field and the public Btn_ItemMove, Btn_ItemClick, Btn_SwitchBag, Btn_BrewStart and Btn_BrewHarvest properties. The sibling state classes for the rat cage, tool table and trade UI are being split the same way, so those members probably now come from another part of this class too. A second declaration of the same name is a compile error, so the copies here have to go.

Renaming or merging members is the wrong fix, because the panel binds to these names and types. I only delete the duplicates and keep what this file alone still owns. That is the static CurrentFurnitureId and QueuedUseItemIds, BagIsPowered, BarrelRows, FurnitureName, TierIndex and the other reactive members that stay, the private _Btn_ItemMove and _Btn_ItemClick backing fields, and the Btn_Close property. The split is uneven and needs care. Btn_Close keeps its accessor here but loses its backing field, and _Btn_ItemMove keeps its field here but loses its public property. Those only compile if the other part supplies the missing half, so I need to check each pair against it rather than assume. If I remove a member that the other part does not actually declare, the panel code that reads it breaks instead.

The doc comments here still mention BagCols, BagRows, BarrelCols and BarrelRows. The other part should still provide those names, so the comments should stay accurate, but I will confirm that. The comment on QueuedUseItemIds says the set is static and never assigned in this class. That stays true, and I leave it alone.

Several things need checking elsewhere. The other part must declare every removed member with the same type and the same static or instance choice. PlayerBagOwnerId and UsingItemId are static here, and if the other part makes them instance members, callers that use the type name will stop compiling. The class declaration has to be partial in every part. I also want to look for callers that rely on default null values, since behaviour should not change.

A test should build the assembly and use reflection to confirm that each of these names resolves to exactly one member, with the expected type and static flag. It should also create the state, assign callbacks through Btn_Close and Btn_ItemMove, and check that they round-trip through their backing fields. That covers the cross-part field and property pairs, which are the easiest to get wrong.